The coin-pickup checks in `getcoins.Update` test distance with negated comparisons like "not at least 200". They are awkward to read and easy to misjudge at the boundary. They should read as plain "closer than" checks, and pickup behaviour must stay exactly as it is.

Right now `Update` computes `num` as the distance from `playerpivote` to the coin. It collects the coin when the renderer is enabled and either `power.poweron` is 1 with `!(num >= 200f)`, or `poweron` is 2 with `!(num >= 500f)`. Collecting spawns `fire`, destroys the object, increments `score.coins` and disables the renderer. The negated form only makes the reader flip the comparison mentally. I'll write `num < 200f` and `num < 500f` directly. At exactly 200 or 500 the coin is still not collected, same as before.

The only place the two forms differ is a NaN distance. Before, it would pass the check; after, it fails. That would need NaN positions, so in practice behaviour doesn't change. I'm touching nothing else in these blocks. Any similar negated checks further down `Update` still need a look. A test should place the player at just under and exactly at each radius for both power levels, and confirm that only the under-radius case collects.